The draft card extraction code is hard to follow because its locals have generic, unclear names: `list`, `list2`, `num`, `num2`, `current`, `current2`, `enumerator2`, and a parameter called `dlt`. On top of that, the draft lists collector exposes its lookups as "by pack list type" even though they take a draft list type. Anyone maintaining the pick logic has to decode what each name means before reasoning about exclusions, role filtering or index mapping. The names should describe what the values are, and the collector lookups should say "draft list". Draft behaviour must stay exactly the same.

`extractCardByDraftList` builds a role filter for the current squad slot. When there is no slot, it merges the best role group of every formation slot without duplicates. It then loops from the current count of `extractedFutCards` up to `maxCards`. On each pass it rebuilds a list of excluded indexes, meaning entries whose player is already offered, already in the squad, or outside the role group. It stops on a failed 1-in-`chances` roll or when nothing is left. Otherwise it draws a position among the allowed entries and maps it back to a real index by walking the ascending exclusions. The logic is fine. The trouble is that it is written with `list`, `list2`, `num` and `num2`, so the existing comments have to explain what each opaque local holds.

I am renaming for meaning only. `dlt` becomes `draftListType`, `list` becomes `roleGroup`, and `list2` becomes `excludedIndexes`. The loop counter `num` becomes `cardCount`, since it tracks how many cards the slot holds. `num2` becomes `cardIndex`, and `current2` inside the mapping loop becomes `excludedIndex`. In the foreach over the formation, `current` becomes `teamSquadSlot`. In the two small loops earlier in the class, which convert between cards and ids, `current` becomes `futCard` and `futCardId`. `enumerator2` can become plain `enumerator`, because nothing else in this method declares that name. The comments that mention `list` and `list2` by name must be updated too, or they will point at identifiers that no longer exist.

The collector's `getIdTagsCollectorByPackListType` and `getPlayerBioIdsListByPackListType` take a `DraftListTypes` value, so "pack list" is misleading. I am renaming them to `getIdTagsCollectorByDraftListType` and `getPlayerBioIdsListByDraftListType`, and their parameter to `draftListType`, which matches how the rest of that class already names it. The alternative is to keep the old names and only fix the call sites' locals, but that leaves the mismatch at the exact spot where a reader looks up what the argument means. Renaming the methods breaks any other callers, so I still need to search the project for the old names and update every use. Probably this method is the main caller, but I won't assume it is the only one.

The one place where a rename could in principle change behaviour is the closure. The role-group merge passes a lambda that calls `Exists` on the same list it is appending to, and the exclusion check captures both the role list and `draftListPlayerBioIdsList`. Renaming a captured variable keeps the capture identical, so the lambdas still see the growing list and the null check on the role group still skips role filtering for bench slots with no mapped group. I also have to make sure no new name shadows anything already in scope in these methods, and that the lambda parameter names `r`, `e`, `fc` and `pbId` don't collide with the new locals.

Nothing about bounds or ordering changes. The loop still starts at `extractedFutCards.Count` and runs while below `maxCards`. The random draw is still over `Count - excludedIndexes.Count`. The mapping still relies on exclusions being added in ascending order. The break condition is still a non-zero roll or no remaining entries.

Since behaviour should be identical, a test's job is to prove that. It should cover the worked example in the comment: with six entries, exclusions {1, 3} and a draw of 2, index 4 must be picked. It should check that `chances` of 1 never stops early, that a call adds nothing once the slot already holds `maxCards` cards, and that a fully excluded list adds nothing without throwing. The draw comes from `UnityEngine.Random.Range`, so the test probably needs a fixed seed, or should isolate the index-mapping step, to be deterministic.